When the AMT proxy is stopped before any client connects, the pending accept callback still runs. It opens a KVM connection to the device and then throws on a thread-pool thread. Failed SSL handshakes also leave sockets open. Even when the handshake succeeds, the session reads and writes the raw KVM stream instead of the encrypted one. Stopping should touch nothing, failures should clean up, and TLS sessions should go over the TLS stream.

Right now the BeginAcceptTcpClient callback calls GetKvmConnection first, which dials the device. It only calls tmpListener.EndAcceptTcpClient later, inside the SslStream state array or the Session constructor. When Stop disposes the listener, the callback still fires, so we connect to the device for nothing. Then EndAcceptTcpClient throws ObjectDisposedException on a pool thread. My fix is to call EndAcceptTcpClient first and return quietly on ObjectDisposedException. I considered checking a "stopped" flag instead, but that races with disposal, and the exception is the real signal. With the client in hand, a null kvm also means closing the client rather than leaking it. In OnSslAuthenticationEnd the failure path only logs, so I'll close sslStream and client there.

The success path has a second problem: it builds Session(client, kvm), and Session calls kvm.GetStream(). That bypasses the TLS layer entirely. Session needs an optional Stream parameter that falls back to kvm.GetStream() when null, and the SSL path passes sslStream. The non-SSL path keeps calling it without a stream. The test should start and immediately stop the proxy, wait briefly, then assert that no established TCP connection to the device port 16994 exists.